When I export a device that came from an opened plant, the prompt asking whether to save its project does not name the project properly, because that project has never had a file of its own. It should call it "New project", as an unsaved project is named elsewhere.

A device's data flow sets up its attributes, its exchange folder under the plant data folder and its ProjectXmlManager in the constructor. It never gives _fileName a value there, so a device opened from a plant probably carries an empty or null file name. The export's "save the changes to …?" question is built from that name, so it probably names nothing or something wrong. I'll fix this at the source: the constructor will start _fileName at the localized "projectNotSaved" string, with a comment that opening or saving replaces it. Patching the prompt instead would leave every other user of the name still seeing nothing. I still need to check that code testing for a missing file name doesn't now treat this placeholder as a real path.

For the test, I'll extend the existing plant-open test. On the UI thread it selects all devices in the plant manager, answers the next message with No and calls guiMaster_ExportDeviceRequested. It then asserts that one captured message contains "save the changes to New project?". Answering No keeps the export from saving anything.